The date editor with separate year, month and day combos misbehaves. Clicking the month or day button opens or closes that list based on whether the year list is open, so the list does not toggle properly. In item-help mode the control also gets the wrong cursor: it does not show the help cursor on entry and does not restore it on exit. The month and day buttons should toggle their own lists, and the help cursor should appear and disappear with help mode, as it does for the other controls. The designer attribute should point clearly at the control's own designer.

In the button-click handling of JalnorexDateTimeEditor5, the month and day branches focus their own combo but compute DroppedDown from `Not Me.cmbYear.DroppedDown`. That is a copy-paste slip. Each list then opens or closes depending on the year list, so it rarely toggles as the user expects. Each should negate its own DroppedDown. The help-cursor pair is swapped. HelpController calls SetHelpCursor while IsItemHelp is still False and calls ClearHelpCursor while it is still True. At the moment, SetHelpCursor returns early when not in item help, and its fall-through resets the cursor. ClearHelpCursor bails when in help mode and otherwise sets Help. Neither one does its job. I will swap the bodies so they match the guards JalnorexComboEditor uses. SetHelpCursor returns if already in help mode, then sets Cursors.Help. ClearHelpCursor returns if not in help mode, then calls ResetCursor. I keep the Arrow-then-Help assignment. Going through Arrow probably forces the change to take effect, but I am not sure of the reason.

Using ResetCursor, rather than a saved cursor like the combo's holdCursor, should be fine as long as nobody sets a custom Cursor on this user control. That still needs a check. The Designer attribute uses a bare `GetType(Design)`, which may bind to some other Design type. Qualifying it as JalnorexDateTimeEditor5.Design makes it refer to the control's own designer. Tests should drive real key strokes through the FormBase harness. They should check that the month and day buttons toggle their own lists while the year list is closed. They should also check that the editor's Cursor is Help after entering item-help mode and back to default after leaving it.